Several timestamp fields across the codebase are named "timeSince…", as if they held elapsed durations, but they actually hold the Time.time of the last event. In the hat-delivery collision throttle, `timeSinceCollide` misleads readers. Rename these fields so they say what they store, with no behaviour change.

In the hat-delivery handler, `timeSinceCollide` is set to Time.time whenever a matching hat gets through the throttle. The check `Time.time - timeSinceCollide >= 0.5f` then compares the current time against it. So the field stores a moment, not a duration, and the name invites someone to write `timeSinceCollide >= 0.5f` by mistake. The same pattern appears in other classes. One, in the animal AI, even carries a comment explaining that its "timeSince" field holds the time of the last sound. That comment becomes unnecessary once the name is right.

I'll rename the field to `lastCollideTime` and leave the logic alone. The 0.5 s window, the `previousObject != dynamicObject` bypass, and the `checkingObjects` membership check all stay as they are. The field is private, so the only references are the declaration, the comparison and the assignment. The other classes get matching "last…Time"/"…Time" names for consistency. Nothing changes at runtime, so existing behaviour tests should still pass unchanged and no new test is needed.